The performance snapshot actions that show or copy details of the focused call each repeat the same plumbing. That plumbing covers checking for a focused call, fetching it and then showing a message box or setting the clipboard. Variants like Debug Info and Copy Subtree duplicate it wholesale. They should share it and differ only in the text they produce and, for dialogs, their caption, so new variants stay small.

The quick info handler's Update returns whether CopySignatureToClipboardActionHandler.FocusedCall(context) is non-null. Its Execute fetches that call and formats the signature's full name, time in milliseconds and call count into a message box captioned "Properties". DebugInfoActionHandler is a separate IExecutableAction with an identical Update and an Execute that only differs in the text and the caption. The clipboard handlers have the same pattern. I want the quick info handler to own the dialog flow and expose two virtual hooks: a Caption property and a Text method taking a PerformanceTreeNodeBase. Then DebugInfoActionHandler can derive from it and override just those. The clipboard side gets the matching treatment with a virtual Text on the signature handler.

I prefer overridable hooks to a shared static helper because the subclasses inherit Update as well, so the null check stays in one place. Execute still relies on Update having confirmed a focused call. The formatting and caption for the base "Properties" dialog stay the same. A test should confirm that Debug Info still uses its own caption and storage-node text, and that the Properties output is unchanged.